The SMax transfer chains that go from Wendy to Dixon refer to their step definitions by full namespace paths starting at BobToWendyConverterModule. These chains sit inside namespaces that start with that same name, so the references can resolve to the wrong type or fail to compile. Each reference should reach the intended step definition no matter which namespace the code sits in.

This method builds the SMaxAbvLf chain in two steps. It creates WendyToZalmevan2's SMaxAbvLfTransferDefinition, turns that step's config back into a profile through configProfileManager, and passes the profile to Zalmevan2ToDixon's SMaxAbvLfTransferDefinition. Both types are named by a path that begins with BobToWendyConverterModule. C# resolves the first segment starting from the enclosing namespace, which here is BobToWendyConverterModule.Converter.DixonTransfer.UM.WendyToDixon.SMax. If any nested namespace or type along that path is also called BobToWendyConverterModule, the lookup finds it instead of the root namespace. The class names repeat across Zalmevan2, Dixon4, Dixon5 and Dixon6, so each reference spells out its full path.

I'll prefix each reference with global:: so it always resolves from the root. I could add using aliases instead, but that adds names to every file for the same effect. The sibling chains for RsvLf, Dixon4 and Dixon6, including their using directives, need the same treatment. The project should build, and a test should confirm that each chain still produces the Dixon config from a Wendy source.